The enemy firing routines in the AI code each fetch the current weapon's characteristics for its level into a local named `weapon1`. The name suggests a first weapon slot or a numbered weapon, but the value is the power profile for the enemy's only weapon at its current level. Someone reading the rocket-volley, aimed and straight shooting code has to stop and work out what "1" refers to. Please give this local a name that says what it holds, in all four routines, with no change to how any enemy charges, fires or behaves.

Each of the four enemy shooting methods does the same thing at the top. It gets the engine instance and calls `ennemy.GameEntity.Weapon.GetWeaponPower(ennemy.GameEntity.Weapon.Level)` to get a `Gameplay.WeaponCaracteristics`, stored in a local called `weapon1`. It then adds a per-update amount to `Weapon.CurrentFrequency`: 1/300 in the rocket-volley routine and the one after it, and 1/60 in the two that rotate toward the target first. When `CurrentFrequency` reaches `weapon1.frequency`, it resets to 0 and fires. As far as these methods go, the only thing read from `weapon1` is `frequency`.

The trouble is the name, not the logic. `weapon1` reads like "the first of several weapons", but an enemy here has a single `Weapon` and the local holds that weapon's characteristics at its level. I'm renaming it to `weaponPower`, which matches `GetWeaponPower`, the method that produces it. That tells the reader it is the level-dependent stat block and not the weapon object itself.

I considered a few alternatives. I could drop the local and inline the `GetWeaponPower` call in the comparison, but that makes a long condition longer and hides the fact that characteristics are looked up once per update. I could pull the whole charge-and-compare sequence into a shared helper, since it repeats four times with only the increment differing. That is a real refactor that touches control flow, and this task is only about readability. I could also rename the type or the misspelled `ennemy` identifiers, but that spreads into other files, and the task is limited to this local.

The edge cases are all about not changing behaviour. Every use of the local has to be renamed in each method, which means the declaration and the `frequency` comparison in all four places. Any leftover `weapon1` would fail to compile, so the compiler catches misses. I need to check that no method already has a local or parameter called `weaponPower` that the new name would shadow or clash with. The renamed local is declared in the same position in each method, so it is computed at the same point it was before. The increments 1/300 and 1/60, the reset to 0.0f and the `>=` comparison all stay exactly as they are. The comments about the 1/300 charge rate and the three-rocket volley stay accurate and need no edit. Nothing outside these methods refers to the local, so no other file needs to change.

No new behaviour needs testing, but an existing or quick check should confirm that firing cadence is unchanged. For a given weapon level, an enemy in each of the four modes should fire on the same update counts as before. With a 1/300 increment, that is the first update where the accumulated value reaches `frequency`, and the counter should read 0 right after each shot. A clean build confirms the rename is complete.